The private delegate fields behind the completion events of the DorvitecGeneric web service client have opaque two-letter names such as bq, br, bs, ca and cc. Nothing in them says which event each one belongs to. Reading a completion callback, or checking that an event's add and remove accessors touch the same storage the callback raises, means searching elsewhere in the class every time. Mixing up two fields would be easy and hard to spot. Each backing field should carry a name that matches its event, and the client's runtime behaviour must stay exactly the same.

Each async operation in this part of the partial class has a private callback such as OnDemoOperationCompleted or OnIsLockedOperationCompleted. The callback checks whether a private delegate field is non-null. If it is, it casts its argument to InvokeCompletedEventArgs and raises the field with a matching event-args object: a plain AsyncCompletedEventArgs for Demo, and types like IsExistObjectCompletedEventArgs for the rest. Those fields are named bq, br, bs, bt, bu, bv, bw, bx, bz, ca, cb and cc, and the same scheme runs through the other partial files (ba, bb, ak, al, hh and so on). The events' add and remove accessors reach the same fields, either through ChangeHandler(ref field, value, flag) or through an explicit Interlocked.CompareExchange retry loop.

The problem is purely one of naming. The link between a public event like GetPriceByRetailCompleted and its storage exists only in its accessors, and in the field read inside the callback. Nothing in a name like cc ties it to either one. So I want every field to be the event name in camelCase: demoCompleted, isExistObjectCompleted, getPriceByRetailCompleted and so on. That makes the pairing visible wherever the field appears. I am not adding an Operation suffix. Generated proxies of this kind usually keep a separate SendOrPostCallback field with a name like DemoOperationCompleted, and I want the delegate field clearly distinct from it. Whether such fields exist here still needs a look before I settle on names.

I keep existing spellings verbatim, including MustBuisnessManID and the Ex3 suffix. The aim is that a search for the event name finds the field, not to correct the service's vocabulary. A name that differs from the public event only in its first letter's case is legal in C#, and it causes no CLS trouble because the field is private. I still need to confirm that no camelCase name collides with an existing member in any partial file, since a clash there would fail the build.

This is a rename only. Each callback keeps its null check, its cast and its event-args construction. The accessors keep calling ChangeHandler or running the CompareExchange loop exactly as now, just against the new field. The real risk is pairing. The old letters are not a guide I can trust: bz follows bx here with no by in this file. So I will pair every field through the event type it is declared with, and through the callback that raises it, never by alphabetical order.

Beyond this file, the field declarations have to change, probably in another partial file. So do every event accessor that passes the field by ref and every callback in the other partial files. All of them must move together or the class will not compile. A compile failure is actually the safety net here. A missed reference shows up at once, and only a wrong pairing between two existing names can slip through.

A test should pin down that pairing for each event. If a handler is subscribed through the public event and the matching completion callback runs, that handler must be invoked with the right event-args type. Handlers on other events must not be invoked. Removing the handler must stop it being called. Running that check across the operations in this file, and the ones touched in the other partial files, would catch a swapped field that the compiler cannot.